The Lua-facing overloads in CommonSDK (showVideo, showInter, showAdWall, saveData, reloadData) decide success by comparing the native result code to the literal 1, even though the class already declares a RESULT enum that describes those codes. If that enum's success value ever changes, or someone reads the Lua paths wondering what "1" means, the overloads silently disagree with the rest of the class. The Lua wrappers should judge success against the enum's success value, and the doc comments that currently promise "compare against 1" should describe the enum-based check instead.

Today each Lua overload starts a coroutine through its C# counterpart and, in the callback, sets result to the outcome of comparing nResult with 1. In showVideo and showAdWall, that flag then gates whether adId, type, or num are read out of jsonCustomData. Before the call can go to Lua, the flag is passed through cb.call. The RESULT enum's summary says its values match the native "Result" integer, yet it also says the Lua overloads compare against 1 directly. So the mapping lives in two places, and only one of them has a name.

My plan is to replace each literal with a cast of RESULT.SUCCESS to int. That keeps the int-typed callback parameter as it is, so the C# overload signatures stay untouched. I prefer this to widening the callbacks to take RESULT, because that would ripple into every non-Lua caller. I also prefer it to adding a helper method, which would introduce new surface for five one-line checks. I need to confirm that SUCCESS really has the value 1 today. If it does, behaviour is identical. If it does not, these paths were already out of step with the enum, and this change aligns them. That possible shift deserves a quick look at the enum definition before I commit to it. I also have to update the enum's summary and the showVideo summary so they speak of SUCCESS rather than 1.

Everything else in the callbacks stays as it is. That includes the empty-string and zero defaults on failure and showInter's unconditional ContainsKey lookup. A test should feed each overload a result equal to the SUCCESS value and one other value. It should then check that the Lua callback receives true or false accordingly. For showVideo and showAdWall it should also check that Data fields are only read on success.